The volume service loses state in a few places. If a signed image is followed by an unsigned one, the volume is reported as unsigned, even though the comment says signedness should be remembered. After the volume is cleared, the new image stack does not use the padding value we expect. Changing the dimming interval leaves a stale derived interval in use. Concurrent callers can race while rebuilding the cached downsized stack. These should all behave consistently so displayed data stays correct.

When an image is added, the code already ORs the new normalizer range into `_state.DataRange`. The comment there says this is meant to remember whether data was ever signed. But `OriginalPixelDataIsSigned` is simply overwritten with the latest normalizer's value. One unsigned image after a signed one flips the flag back. I'll OR it with the current value so it only ever moves to true. A test should add a signed image, then an unsigned one, and check that the flag stays true.

In the clear path, `_imageStack` is disposed and replaced with a fresh `ImageStack`, but nothing sets its `PaddingValue`. I'll set it to `ushort.MaxValue` right after construction. That is probably what the stack is expected to use; where the stack is first created and whether it matches still need a look.

`SetDimmingInterval` updates `_volumeDimmingInterval` but leaves `_rawDimmingInterval` alone. That field is probably a cached value derived from the volume interval, so the old result keeps being used after the interval changes. Setting it to null forces it to be recomputed. A test should set one interval, read the result, set another, and confirm the result changes.

The downsizer cache check compares `_downsizedImageStack.Key` with `VolumeDataCookie` and then disposes and rebuilds the cache. Two threads can both see a stale key, so one may dispose a downsizer the other has just built. I'll add a private `_downsizerLock` object and lock the whole check-and-rebuild block under it. A lock on the `_state` object itself would be an alternative, but that object is shared more widely, so a dedicated object keeps contention local. A test should call this path concurrently and confirm that only one rebuild happens and no disposed downsizer is returned.